The export handler for the phone-pricing commission grid is hard to read and maintain. Its local names say nothing about their roles: the selected category is just "text", and the column collections are "dictionary" through "dictionary6" and "list"/"list2". That makes it easy to mix up which dictionary holds the columns placed before the grid data and which holds the columns placed after it. I want these locals renamed to say what they hold, so the three category branches read alike. The exported files for each category must stay exactly as they are now.

The method reads the selected commission category from `cmbCommissionCategory.Text` and branches on exact, case-sensitive string matches. "Service Plan" and "Plan Option" share one layout. For that layout, one dictionary holds "Import Data" and "Carrier". A second dictionary gets an "Amount for {caption}" entry for each visible band-0 column whose key contains "value". Both go to `GridHelper.Export` with a null column list. "Equipment Rebate" and "Pricing on activated phone" each pass a nine-key column list, the same two leading entries, and their own trailing entries. The template name is the category with its spaces removed in every case.

The logic is fine. The trouble is the naming. Every local except `i` and `ultraGridColumn` has a positional name: `text`, `dictionary` through `dictionary6`, `list`, `list2`. To see what a dictionary is for, you have to follow it to the argument slot it fills in `Export`. The numbering also differs from branch to branch, so the branches look different even where they do the same thing. Anyone editing the trailing columns for one category can easily grab the wrong dictionary.

I'm making a pure rename. The category string becomes `category`. In every branch, the dictionary with the leading entries becomes `preColumns`, the one with the trailing entries becomes `postColumns`, and the nine-key list becomes `exportedColumns`. I considered going further. The leading dictionary is built the same way in all three branches, and the `Export` call differs only in its arguments, so a small helper or a single shared call after the branches would be tidier. I'm holding off on that. A rename alone can't change what gets exported, and that is easy to check by reading. Restructuring the branches would mix behavior risk into what should be a readability change. The existing comments already describe the literals, the case sensitivity, the duplicate-caption hazard and the template-name rule, so they stay as they are.

Scoping is the main thing to check. I'm reusing the same names in each branch, and that works because each `if`/`else if` block is its own scope with no overlap between siblings. `category` lives in the enclosing method scope. So I need to check that nothing earlier in the method already declares a local with any of these new names, or the compiler will reject the shadowing. The loop variable `i` and `ultraGridColumn` keep their names. Each renamed dictionary must still receive exactly the same `Add` calls in the same order, since insertion order probably decides column order in the exported sheet. The string keys, the nine-element arrays and the `Replace(" ", "")` call on the category keep their exact text.

These are all method-private locals, so nothing outside the method refers to them. No other code should need to change. The `Export` signature and its argument order stay the same.

A test should confirm that each category still produces the same export arguments as before. It should check the template names "ServicePlan", "PlanOption", "EquipmentRebate" and "Pricingonactivatedphone", plus the column list (null for the first two categories) and the contents and order of both dictionaries. For Service Plan, it should also check that only visible columns whose key contains "value" produce "Amount for" entries. Finally, it should check that an unmatched category still exports nothing.